On the sensor setting page, the return values for the high and low warnings are not kept in step with their controls. When the page opens, the number box and the label next to each return-value slider do not show the stored value in its unit. A value typed into the box is not saved when the page is left.

The box and label should always match the slider, in the same units the AIN8 page uses: amperes, volts, r/min, or the sensor curve's unit. A value typed into the box should be saved like a slider move, so users can set these thresholds exactly.

This page has two return-value sliders: TrackBar15 for the high warning and TrackBar2 for the low warning. Each has a number box (NumericUpDown6 and NumericUpDown9) and a label (Label4 and Label5). Nothing on the page links a slider to its box and label. The saved value probably comes from the slider, so a load that only moves the slider leaves the box and label stale. An edit in the box never reaches the slider, so it is never saved.

Frm_AIN8_2 already solves this with a slider handler guarded by a T9Scroll flag, and I will follow that pattern. One handler on ValueChanged of both sliders picks the matching box and label and writes the text and value. For an AIN8 sensor (Sensor_Frm_Num 221–229) with ComboBox1 index 4, the slider counts tenths, so the box gets Value × 0.1 and the label shows "0.0A". Index 3 gives volts. The EVRILINS speed ranges give r/min. Everything else goes through Unit_Signed with Curve_Type. A second handler on the boxes' ValueChanged returns at once while T9Scroll is set, which stops the loop between the two handlers. Otherwise it writes the box value back to the slider, multiplied by 10 in the current case.

I do not want a second copy of Unit_Signed on this page. It reads only its arguments, so making it Shared on Frm_AIN8_2 lets me call it without building that form, and its existing callers should still compile. It still needs checking that each box's range and decimal places cover what the slider sends, including 0.1 steps in the current case. Likewise, writing a box value outside the slider's Minimum or Maximum would throw. One more gap: if loading sets the slider to the value it already holds, ValueChanged will not fire and the box will not refresh, so the load path needs a look.

A test should open an EVRILIN sensor page with sensor 1 set to temperature (word 133 = 2) and word 146 = 88. It should check that NumericUpDown6 shows 88 and Label4 starts with "88°C". It should then set NumericUpDown9 to 40, leave the page, and check that word 150 holds 40.